Two of our test classes in Dazzle.Tests each carry their own private copy of the same small registry helper. It creates a key under a hive if needed and writes one value into it. The copies are identical, and any new test class that seeds registry values would probably add a third. I want one shared way for tests to seed registry values, kept next to the other shared test-environment support. Each test class should stop defining its own. Test behaviour must stay exactly the same, and the duplication should go away before the copies start to drift apart.

Right now the provider-settings tests and the cleanup tests each declare a static Set(RegistryKey hive, string key, string name, object value). It opens the key with CreateSubKey inside a using block and calls SetValue. The two bodies are the same. The tests lean on it heavily, seeding current-user, store, own, policy and machine keys. They also pass both string and integer values, which the registry then stores as strings or DWORDs. Because the helper takes object, that mixing works unchanged wherever it lives.

There is already a Sandbox class that the tests use for shared state, such as Sandbox.Root and an Init method. The file it lives in notes that the tests share the registry, the environment and the trace listeners. That makes Sandbox the natural home for the helper. I'll add a public static Set there with the same signature and body, plus a using for Microsoft.Win32 so RegistryKey resolves. I could put it in a separate static utility class or write an extension method on RegistryKey. But Sandbox is already the single place for test-environment plumbing, and keeping the exact name and parameter order makes each call site a mechanical rename to Sandbox.Set. An extension method would change the call shape and make every call site harder to review for no real gain.

Next I delete the private Set from both test classes and qualify every call. The cleanup test class also has an Exists helper next to it. I'll leave that alone for now, since it isn't duplicated in what I'm touching. I should check whether other test classes carry similar private helpers of their own. The call sites pass several keys: Own, Store, CurrentUser, Policy and Machine in one class, and Dazzle, Uninstall, IcaClient and Cleanup.Control.ControlPath in the other. All of them have to keep resolving in their own class, because only the helper moves.

No new test is needed. The existing tests already cover the helper, because every one of them depends on it to seed the registry. If EachKeyOverridesTheOnesAfterIt, MachineKeyAndDwordValuesAreReadAndDefaultsStayOtherwise, StartMenuFolderIsValidated and the cleanup tests still pass, the move kept both the key creation and the DWORD value writes intact.